The selective Excel import ignores the start-row box: every run reads from row 1, so header or earlier rows get imported too. Cancelling the file dialog after a file has already been picked throws that choice away, and the user must browse again. When reading the workbook or processing the rows fails, the form shows an error but leaves the reader, the part and bin files and the progress window open. An unexpected field selection also has no defined handling. The import should honour the start row, keep a chosen file on cancel and release everything after a failure.

Right now `btnStartSearch_Click` parses only `txtStopRow` and walks `for(int i=1; ...)`. The comment there even says the start-row box only shapes the range handed to the reader in `InitExcel`. So rows above the intended start still go through the part lookup and get counted or saved. I'll parse `txtStartRow` with `System.Int16.Parse`, the same way as the stop row, and start the loop there. Bad or oversized text then throws into the existing outer catch, just like the stop row does. A start row greater than the stop row simply runs no iterations. A start of 0 or less probably fails on `sp1.Value` or on the cell read, and that also lands in the catch. I'm not adding extra validation.

In the browse handler, the cancel branch overwrites `_strExcelFilename` with the dialog's name, which is empty after a cancel. A file picked earlier is lost that way. I'll take the dialog's name only when nothing is chosen yet. With no earlier file, the empty name still produces the existing "could not be read" message. The catch in that handler leaves `_exr` half set up, so I'll dispose it and null it there.

The processing catch is the bigger leak. `sp1` is a local inside the try, so the catch can't reach it. I'll declare it as null before the try. In the catch, a non-null `sp1` means the run got at least as far as creating the bar, so I'll close `LANBEREX_Part` and `LANBEREX_Bin` and dispose the bar, then dispose and null `_exr`. I'm not using a finally block, because the success path probably does its own closing and disposing already, and a finally would close things twice. One gap still needs a look: the files are opened a few statements after the bar is created. An exception in between would call `closeFile` on files that were never opened, so I need to check that `closeFile` tolerates that.

For the field switch, I'll add `default:` next to `case 0`. Any index outside the known cases then behaves like "no field chosen": the row counts as a failure and the record is saved unchanged, rather than falling through with no handling.

The sibling form, `LANBEREX_ImportInfoFromExcel`, needs the same four fixes so the two screens behave alike. A test should set `txtStartRow` to 2 on this form, import the sample sheet, and check that row 1's part is left untouched while the later rows are applied. It should also check that cancelling a second browse keeps the first file, so that a subsequent search still works.